Several Gantt control scheduling and data-binding paths give wrong results. Once a task's finish is flagged as falling in non-work time, the flag stays after the finish is corrected. Deleting a row from an unkeyed source leaves a stale task. Removing predecessor "1" from "11;1;2" damages the string. A dependency row inserted at the front of the bound list is tracked in the wrong position. A summary that moves drags along a child that has its own predecessor. Scheduling to a finish date requested before binding schedules from the wrong date. All of these should behave correctly and be covered by tests.

These faults are small and unrelated, so I'll fix each at its source and pin each down with an assertion in the existing test methods. In the scheduling strategy, the finish-based path ORs FinishInNonWorkTime into the previous ValidationResult. That bit can never clear. The fix is to assign the result outright. The test binds a task by finish only, at D(5, 12), and expects FinishInNonWorkTime. It then moves the finish to D(4, 17), toggles DurationFieldName to force a reload, and expects Valid.

For row deletion, Tasks.RemoveAt(id) sits inside the branch that also cleans up dependencies. When KeyFieldName points at a column that does not exist, the control runs in simple mode, and that removal probably never happens. I'll move the call out one level so it runs for every deleted row. The test binds three items with KeyFieldName "Key", removes the first, and expects the task texts "Task 2" and "Task 3".

Predecessor-string editing uses Contains/Replace on key+separator. That matches substrings, so removing "1" from "11;1;2" also eats the tail of "11". Splitting on Separators, dropping exact matches and joining with the detected separator is the obvious fix, and it avoids piling on more substring special cases. The test expects "11;2", and predecessors(3) should then resolve to indexes 1 and 2. The same area has another hazard. When a node is removed, the code walks Successors and Predecessors forward while InteractiveRemovePredecessor shrinks those lists, so it skips entries. I'll iterate those loops backwards.

DependencyCollection reuses freed slots. It pops an index from emptyIndexes by decrementing _sizeEmptyIndexes but never removes that entry from the list, so stale entries probably mix with later frees. I'll remove the entry when it's consumed. A direct sequence pins this: add a, add b, remove a, add c, remove b, add a. The collection should then enumerate as c, a. In the dependency list-changed handler, ItemAdded always appends the new dependency. The handler then indexes Dependencies by e.NewIndex, so an insert at 0 misaligns every later lookup. I'll move the appended dependency to e.NewIndex. The test inserts a 2→3 link at the front and removes the old first link (presumably the 0→1 link). Task 1 should then have no predecessors, and task 2's predecessors should be 0 and 1.

In _UpdateChildrenStart, the code computes each child's own start with FindTaskStartDate but then applies the parent's ScheduledStartDate. I'll pass the computed startDate instead. Then a child with no predecessor follows the summary, while a child tied to its own predecessor stays after that predecessor. The test lengthens task 1 to 16 hours. It expects summary task 2 and its first child at D(2, 8), and the child bound to task 5 at D(3, 8).

The deferred schedule in LoadTasks has two faults. Mode 2 calls ScheduleFromStartDate when it should call ScheduleToFinishDate. Also, the chart range fields are reset to MaxValue/MinValue before the deferred call reads them. The requested date is probably held in those fields until the reset, so I'll capture it first, call the right method, and clear shouldScheduleFromStartDate so a later reload doesn't repeat the schedule. The test calls ScheduleToFinishDate(D(4, 17)) inside Bind and expects starts D(3, 8) and D(4, 8). Finally, summary progress divides by totalDuration, which can be zero, so I'll return 0 in that case rather than NaN.